Many UI tests repeat the same setup and teardown word for word. They open the scan window, run a scan, do their work, and close the window in a Finally block. This happens in ScanWindowTests, DeviceTabsTests, DeviceJobsTests, and the WriteAndReadBack helper. The repetition makes each test longer than its actual checks. It also adds noise around the assertions and invites mistakes, such as a test forgetting to close the window when it fails. I want each of these tests to state only what it does after a scan, with no change in behaviour.

Right now each test that needs scan results builds its own frame. It calls OpenScanWindow to get an frmScan, then calls Scan(f) inside a Try. The body usually calls OpenDevice with a check on the device window. A Finally then calls CloseScanWindow(f). This exact shape appears in OpenDeviceReadsItsSettingsAndShowsItsTabs and NonConnectableAndProtectedDevicesOpenNothing. It also appears in the DeviceTabsTests methods, in DeviceJobsTests.InDevice, and in Ui.WriteAndReadBack. Nothing is broken. The cost is that cleanup depends on every author copying the Try/Finally correctly.

The Ui module already holds shared helpers like OpenDevice, ShowTab and WriteAndReadBack, so I'll add one more there. It takes an Action(Of frmScan). It opens the window, scans, hands the form to the action, and closes the window in a Finally. Each test then passes its former Try body as a lambda.

I considered a disposable wrapper used with Using. That would need a new type and still leaves the Scan call to each caller. I also considered an xUnit fixture, but that would share one window across tests and change isolation. A callback fits how OpenDevice already takes its check as an action.

Some cases need care. WriteAndReadBack rescans partway through, so its lambda keeps that second Scan(f) call. Only the first scan moves into the helper. Assertions inside the lambda throw through the helper, and the Finally still closes the window, so failure behaviour matches today. If Scan itself throws, the window still closes, just as it does now, because Scan sits inside the Try. The lambdas modify locals such as tabs and header in the enclosing sub, and that still works in VB. Each test's order of actions must stay exactly the same: the password text changes in NonConnectableAndProtectedDevicesOpenNothing and the Security tab sequence both depend on it. I still need to look for other tests elsewhere in the project that follow the same pattern.

No new test is strictly needed. The existing tests passing unchanged is what matters. I should check that a failing assertion inside the action still leaves no scan window open for the next test. The boxWatcher message capture should also keep seeing the same Messages, for example the "NonConn" message.